The ad flow has gaps. When an interstitial shows, the game should freeze: time scale zero, sound muted, dragging stopped. When ads are disabled, asking for an interstitial should still run the caller's close callback. Otherwise the game can resume under an ad or hang waiting on a callback. The interstitial tests should pin these behaviours down.

The interstitial test already checks that `CheckForAdmobAd` logs "GoogleMobileAds: interstitial shown". It asserts nothing about the paused state. The pause state can be lost: `AddSystemManager` calls `ResumeGame` whenever `VideoAdManager.ShowVideoAd` declines, even while an interstitial still holds the game. I will skip that resume when `_stopDrag` is set, since the interstitial's own resume handles it. The test will assert `Time.timeScale` is 0 and that `Sound.IsMuted` and `StopDrag` are both true right after the ad shows, before any frames pass.

In the ads-disabled test I will call `AdManager.Instance.ShowInterstitial` with a callback that sets a local flag, and assert the flag is set right away. Without that, callers waiting to resume would stall. This probably depends on the disabled path calling the callback directly, which still needs checking. Related fixes: reset `_isInterstitialLoaded` on destroy, and ignore a close event from a stale sender.